The integration settings (Patron, GLS, PWR, InPost, Omnisell, Geis, Paczkomaty, Poczta and the rest) are saved and read from the user's Documents folder. That clutters a user-facing folder with configuration files. Settings should be kept in the application's dedicated settings location instead.

Today `WfMagDoPatronUstawienia.Zapisz` serializes the object under `NAZWA_PLIKU` with `MiejsceZapisu.SciezkaDoDokumentow`, and `Odczytaj` deserializes from the same place. If nothing is found, it falls back to `new WfMagDoPatronUstawienia()`. Every other settings class follows the same pattern. So the fix is just to point all of them at the settings location, `MiejsceZapisu.Ustawienia`, in both `Zapisz` and `Odczytaj`. I'm not adding a path override in each class. Both calls must change together, otherwise a save and the next read would look in different folders.

One edge case matters. Files that users already have in Documents will not be found after the switch. `Odczytaj` will quietly return defaults and the configuration will be lost. I still need to decide whether `Serializacja` or startup code should move or fall back to the old files. I should also check how `MiejsceZapisu.Ustawienia` resolves its directory and whether it creates that directory when it is missing. A test should save the settings, read them back, and confirm the values match and that the file is written to the settings location rather than Documents.